Two private fields in this mod class have cryptic abbreviated names, BSETrueWhenStart and DTMMM, which makes the enemy pre-spawn logic and the debug "Disable Time Machine" toggle hard to follow. I want them renamed to descriptive names that say what they hold. That means whether the round manager had already begun spawning enemies when this component started, and whether the host has disabled the time machine. Behaviour must stay exactly the same. This is purely a readability cleanup, part of a wider pass tidying unclear names across the mod.

Right now BSETrueWhenStart is set from RoundManager.Instance.begunSpawningEnemies during setup, right before the StartNewRoundEvent listener is added. In the update path it is cleared once begunSpawningEnemies goes false. It then gates PrespawnEnemies, so that runs only when spawning begins after we started, and only while preSpawnedAllEnemies is still false. DTMMM backs the server-only GUILayout.Toggle in the debug window, and its value is pushed straight into timeMachine.Disabled.Value. Neither name says any of this. The first is an acronym of "begunSpawningEnemies true when start", and the second is unclear.

I'll rename them to begunSpawningEnemiesAtStart and disableTimeMachine. The new names mirror the field they snapshot and the toggle label "Disable Time Machine". I'm keeping both as plain private bools rather than turning them into properties or merging the flag logic with preSpawnedAllEnemies. The goal here is readability with no change in control flow. Both fields are private, so every use should sit in this class: the declaration, the assignment in setup, the two conditions and the reset in the update path, and the debug GUI block under IsServer. Still, I'll search the project to be sure nothing else reaches them, for example by reflection or a Harmony field access by name. String-based access would silently break on a rename.

The same pass renames locals elsewhere: the RecedeTimeOfDay Instance property handle in the moon transpiler, the PlayerControllerB variable in the zap trigger, and the num/num2/num3 values in GetFormmatedTime. None of those touch this class. There is nothing new for a test to pin down. At most I'd check that a round started mid-spawn still pre-spawns only once spawning restarts, and that the host's debug toggle still flips timeMachine.Disabled.